When a driver's session expires and he logs in again, he loses his chosen manifest, his selected stop, and anything still waiting to be sent on that manifest. A new login should start with no manifest chosen only when a different driver logs in. When the same driver comes back, his manifest and the queued work should still be there, so nothing he recorded is dropped.

Today the login response handler splits the reply, fills UserGUID, DriverID, DriverCode and the rest, and sets up the driver parameter set. After that it always clears ManifestID, ManifestDate and GetStopsByManifestFlag and sets the selected stop to NO_STOP_SELECTED. A 440 sends the driver back to the login screen, so re-authenticating throws away his manifest context. Whatever was queued against that manifest probably then never goes out. I make the reset depend on whether the incoming driver ID, f[1], differs from the stored appData.DriverID. That comparison only works before DriverID is overwritten, so the reset moves above the assignments. It still runs for a different driver. It also runs on a first login, presumably because the stored ID starts empty.

The test for the expired session grows. It opens a manifest, acknowledges a stop and forces a logout on the server, then does an Update and expects the expired-session dialog. After a restart on the same server, the same driver types his password and runs Update, and the test asserts that the stop's status reached the server as "A". I still need to check that nothing else depends on the manifest being cleared on every login.